The "show" screen dump lists buttons that have no text of their own only by their object name. Wheel wedges and icon buttons end up as identical bracketed names, so a test or a reader can't tell them apart. The dump should also say what picture such a button displays.

Show writes a line for every transform that has a text or is a Button or Toggle. A text is appended after a colon. A button without one gets only its bracketed gameObject name, for example a bare [Wedge(Clone)] for every wedge. Each wedge's label, or an icon, lives further down the hierarchy as an Image sprite, so the most useful description of such a button is the sprite name. I'll add a recursive Picture helper that walks the children depth-first and returns the sprite name of the first active Image it finds. It skips children that are not activeInHierarchy, so a hidden state icon doesn't mislead. Text still wins when there is any.

Edge cases: the Image on the button itself is deliberately ignored, since that is usually the button background. A button with no active sprite below it gets nothing appended, so its line keeps its current form. Picture gets called up to twice per textless button line, which is cheap enough for a debug dump. A test should check that a textless button's line carries the sprite name in parentheses, and that buttons with text are unaffected.